The Person API breaks on ordinary requests. POSTing a person whose ID does not exist yet fails instead of creating the record, and deleting a person or position that is already gone also fails. The position delete route ignores the person in the URL, so it can remove another person's position. The database contexts the controller holds are also never released. Creating and deleting should work whether or not the record exists, and a position should only be deleted through its own person.

Post looks up the old person with SingleOrDefault and passes the result straight to PersonTable.Remove. When nothing matches, that result is null, and Remove probably throws before the Add runs. So a plain create through POST fails. Delete(int id) has the same flaw. Delete(person_id, position_id) filters only on position_ID, so the person_id in the route has no effect. I'll guard each Remove with a null check and keep the remove-then-add replace pattern and the void signatures, rather than switching to an update or returning 404s. That would change the API the clients and tests already use. For positions, I'll filter on both person_ID and position_ID. A mismatched pair then finds nothing and becomes a no-op, like any other missing record.

The controller keeps the persons and positions contexts as fields and never disposes them. So I'll override Dispose(bool) to dispose both and then call the base, the same as the other controllers are getting. Tests should check three things: POST with a new ID creates the person, DELETE on a missing person or position succeeds without an error, and deleting a position under the wrong person leaves it in place.